In the booking/delivery view, the editable amount field is held in a local named `lblCharge`. The name suggests a read-only label, when it is really a `BorderlessEntry` that the user types an amount into. That is misleading for anyone working on this layout. The variable should be renamed to reflect its role, with no change in behaviour.

The view builds a `BorderlessEntry` with placeholder "Enter Amount", right-aligned text, and `MainEntryStyle`. It binds `Entry.TextProperty` to "Amount", sets its grid row, column and column span, and then uses it as the `Content` of `amountFrame`. Right next to it sits `lblChargeHead`, which really is a heading. Because the entry's variable shares the `lblCharge` prefix, the two read as a pair of labels. The name is simply wrong about what the control is.

I'll rename the local to `amountEntry`, which ties it to the "Amount" binding and to `amountFrame`, and update every reference: the binding call, the three `Grid` setters, and the frame's `Content`. I'm deliberately leaving the `StyleId` string "lblcharge" as it is. It is runtime-visible, and UI tests or platform code may probably rely on it, so that needs a separate look before touching it. The change is purely local, so behaviour stays identical. Any UI checks that locate the field by `StyleId` should keep passing unchanged.